The interop layer leaks native memory on almost every string it hands to native code. Each time a managed string is turned into a BSTR or copied into a fixed wide-char buffer, the temporary unmanaged copy is never released, so long-running hosts keep growing. Some field setters in wrapper classes also copy with no length bound and no terminator. Separately, the helper that recovers a boxed value from a stored handle returns the handle itself instead of the value it holds. String marshalling should release what it allocates, and the helper should return the stored value.

Throughout Module1 the same pattern repeats. The code calls Marshal.StringToHGlobalUni, takes the pointer, and hands it to either SysAllocStringByteLen or wcsncpy_s. The BSTR functions allocate their own copy, and wcsncpy_s copies into a caller-owned buffer, so the HGLOBAL is only a staging area. Nothing ever calls FreeHGlobal on it. The path-returning function, the error-text function, the one that fills name, desc and path, the tagstr and orig_string outputs, the generic text output, the buffer-copy routine and the final BSTR builder all leak one allocation per call. The function that fills three BSTRs reuses intPtr, so it leaks three.

The fix is to free each staging buffer right after the consuming call and before returning. Order matters. SysAllocStringByteLen reads from the source, so the free has to come after it, never before. In the last function the BSTR is currently returned straight from the call expression, so I need to hold it in a local, free the staging memory, then return the local. I could restructure all of this around a shared helper or a try/finally. But the consuming calls here are native copies that don't throw in the normal path, and a one-line free after each keeps every function's shape intact. So I'll keep the edits minimal and local.

For null inputs, StringToHGlobalUni on null gives IntPtr.Zero, and FreeHGlobal on zero is harmless. In the branches guarded by a non-null check the free sits inside the branch, beside the copy. In the last function a null data string still throws on data.Length, as its comment says, but by then nothing was allocated, so there is no new leak path. The comments describing truncation and the unchanged buffer on null text stay true. The copy calls, counts and uint.MaxValue arguments don't change, so the truncation behaviour stays the same.

The value-returning helper is a separate bug. GCHandle.FromIntPtr gives back a GCHandle struct, and casting that to System.ValueType boxes the handle itself. Callers get a GCHandle rather than the value that was pinned or stored. Reading .Target returns the stored object, which is what the cast expects. Whether the handle is ever freed, and by whom, still needs a look, and I'm not changing ownership here.

The same leak shows up in the wrapper classes that write into fixed wide-char fields with wcsncpy_s, and those setters need the matching free. Where the handle isn't kept, as in the setters that chain .ToPointer() directly, I can rebuild an IntPtr from the pointer to free it. Three setters use memmove with Length*2 bytes, no terminator and no bound. Those should move to the bounded copy through Module1.CopyToBuffer, with capacities matching the field sizes in their comments: 120 chars from offset 16, 80 chars in the first 160 bytes, and 256 for the following field. Doing that also removes their leak.

For tests, I want a round trip through the handle helper to return an equal value of the original type, not a GCHandle. Each BSTR-producing function should return a string equal to its input, including the empty string. The bounded copies should still truncate and terminate exactly as before. The memmove replacements should now terminate, so a shorter string written after a longer one reads back without the old tail. Repeatedly calling the string functions in a loop should show no steady growth in unmanaged memory.